When a scene transition starts while the fade-in from Start is still running, the two audio tweens fight over MasterMuffle and MasterVolume. The audio flickers or ends at the wrong level. Starting a transition should take over cleanly from any fade still in progress.

In Start, TransitionController runs two Tween.Custom calls. Over 3 seconds they ramp MasterMuffle from 0 to 7000 and MasterVolume from -50 to 0. The lambdas capture audioMixer, but the tweens are not bound to any target. PlayTransitionIn then starts the opposite ramps. If the player leaves within those 3 seconds, both sets of tweens write to the same mixer parameters every frame. Whichever updates last wins, so the fade-out can be partly undone.

I plan to bind the Start tweens to audioMixer using the Tween.Custom overload that takes a target, with the callback receiving (mixer, val). Then PlayTransitionIn can call Tween.StopAll(audioMixer) before starting its own tweens. The alternative is to keep tween handles in fields and stop them individually. That adds state, and it doesn't match how the Portal code binds its fades to the material and door hinge.

The PlayTransitionIn tweens themselves probably don't need a target. A test should start PlayTransitionIn partway through the Start fade and check that both parameters end at the transition-in targets, 0 for muffle and presumably -50 for volume.